Arc shields do not work as real barriers yet. Nothing decides whether a shot at a given point, moving in a given direction, actually strikes a shield. The collision-rules check and the contact filter both expect that basic check, but it does not exist. Shields also do not react when struck. The wanted behaviour is as follows. A shot hits only an operational shield. It must arrive from outside, heading inward, within the shield's arc. Shots fired from inside pass out through the shield. Each hit drains the shield's ammo in proportion to damage and plays the configured hit effects where it landed.

Right now ArcShield has a rules-aware check whose comment describes it as "like ValidateShieldHit(Vector2, Vector2)". The contact filter loops over the manifold points and calls ValidateShieldHit(loc, vel) for each. The beam code's ValidateHit goes through the five-argument overload. All of these lean on a plain geometric test that the shield does not provide. There is also no way to apply a hit to the shield or to ask which part emits it. The contact loop wraps worldPoints[i] and normal in new Vector2 copies. Those are probably already Vector2, so I will use them directly.

For the geometric test, I take the shield center in world space through Ship.Physics.TransformPointToWorld(Location). The shield is missed if the bullet's offset from the center dotted with its velocity is zero or positive. This means anything moving outward or exactly tangentially passes, which gives the "shots from inside pass out" behaviour with no separate inside/outside test. Otherwise, the hit stands only if WorldArc contains the direction from the center to the bullet. I also return false early when the shield is not operational or Ship is null, so nothing dereferences a missing ship. The beam passes (worldPoint − spawn) scaled up as its velocity, which fits a check that only looks at direction.

For the hit itself, the shield's health is its ammo. The drain is the damage times Rules.AmmoDrainPerDamage for the part, rounded up with Mathx.Ceiling so small hits still cost something. I clamp it at zero, and skip it entirely when there is no AmmoStorage or the damage is not positive. I will use the existing HitMediaEffects for visuals, oriented from the shield center toward the impact. I push them through EnqueueNonDeterministic so presentation stays out of the simulation's deterministic path, and only when a Sim exists. An Emitter property exposing the owning Part lets damage code credit or inspect the emitting part.

Tests should check several cases:
- An inward shot inside the arc hits.
- The same point with an outward or tangential velocity does not hit.
- An inward shot outside the arc misses.
- A non-operational shield never hits.
- The drain rounds up and never drops ammo below zero.
- Zero damage leaves ammo unchanged.